The single-chart view decides whether to auto-scale a series by checking its stored scale statistic against a range that looks like measurement kinds (throughput up to failures per hour), not scale states. As a result, some series are auto-scaled or left alone for the wrong reason. A series should auto-scale only when it has no UI info, an undefined scale state, or the auto-scaled state. A user-set scale should be kept. The chart forms should agree on this rule.

In the `NeedScaling` branch, `IsScaling` is false for the utilization display types, from `dtQueueUtilization` through `dtWorkflowStepsUtilization`. Otherwise it is true when `PUIInfo` is null, when `ScaleStat` is `SCALE_UNDEFINED`, or when `ScaleStat` lies between `VALUE_THROUGHPUT` and `FAILURES_PER_HOUR`. Those names describe measurement kinds, not whether the scale was set automatically or by the user. So the check depends on how those members happen to line up numerically inside `TScaleStat`. The breakdown, dynamic and overlay forms have the same problem: each uses its own unrelated pair of members (`SCALE_AVERAGE`/`SCALE_MINIMUM`, `SCALE_M`/`SCALE_K`, `ORIG`/`LOG_ADDED`). I am moving all of them onto an explicit `SCALE_AUTO` state.

Here I keep the range form but use `SCALE_AUTO` for both bounds, so it is an equality check. The overlay and breakdown forms use `[SCALE_AUTO, SCALE_STD)` instead. Whether that range holds more than `SCALE_AUTO` depends on the enum order, which still needs a look. The comment above the check needs updating too. Code that writes `ScaleStat` (loading, saving, manual scale edits) probably has to set `SCALE_AUTO` or a user state correctly. A test should check five cases: null `PUIInfo`, undefined, `SCALE_AUTO`, a user-set state, and a utilization display type.